When importing a person-account balance list (Saldenliste Personenkonten), the customer and supplier balance lists end up with extra entries. The posting builder appends its own Saldo objects to them, and these carry only totals, type and company code, with no account number. SaldenlistePersonen also fills these lists. Each person account should appear once, with complete data, so exported balances are not doubled or anonymous.

Today Buchungen_SaldenlistePersonen builds its three postings per row and adds them to ListeBuchung. After that, it also reads column 4 as TypKonto and column 3 as BuKr. It then pushes the Saldo into ListeSaldenDebitoren when the type is "D", and into ListeSaldenKreditoren otherwise. The code's own comment says these are the same lists SaldenlistePersonen appends to and sorts afterwards. So every kept row probably lands in a balance list twice, and one of the copies has no account number. I remove that whole block here rather than trying to fill in the account number. SaldenlistePersonen already owns the balance lists, so having two producers would only invite the two to drift apart. The equivalent block in the other provider's posting code goes too, for the same reason, and I update the method comment to say who fills the lists.

One side effect needs a look. A non-numeric company code used to throw in Convert.ToInt32 after the postings were already added, and the error went to the catch. This method no longer parses column 3, so I should confirm that SaldenlistePersonen still handles that case sensibly. A test should import a person list with both "D" and other types. It should check that each balance list holds exactly one entry per matching row, that every entry has its account number, and that ListeBuchung is unchanged.